The GUI test classes for the tools jobs, printing jobs and reaction pages each keep a private copy of the same helpers: opening a new database through File > Open Database, starting a named record, answering dialogs and input boxes, typing into a page box and leaving it, and reading rows from the database. The copies have already drifted apart. Only some of them reset the significant-figure settings, and their comments differ. I want one shared way for every test to open a fresh record with the default significant figures, and I want the duplicated helpers gone from the tools-jobs test class.

Today ToolsJobsTests has its own OpenDatabase. It makes sure the main window exists, creates the database, and clicks mnsFileOpenDatabase. It answers the OpenSQL_DB_Message form and the Server Name and Database Name input boxes. Then it fires OnActivated by reflection, because Mono without a window manager raises no Activated. Last, it calls cmdAddNew_Click, sets etbRxnName and answers "Clear All Data". NewReaction calls this and then resets SigFig.Weight_Moles, ReaVolumes_SolutionAmts and SolventVolWts to 4, 4 and 2, because another test may have changed them. The class also has private copies of Query, Row, Inner, Raise, EnterBox, ClickLabel, FormAnswer, Forget, InputAnswer and the Answered set.

PrintingJobsTests and ReactionPagesTests carry near-identical copies of the same helpers, and they already differ. The ReactionPagesTests Row goes through a LeaveBox helper and carries a comment about late binding, because ExpandTextBox shadows Control.Text. The sig-fig reset lives only here, in the NewReaction of the tools class. A printing test that runs after a test that saved other significant figures could therefore start from the wrong configuration. That inconsistency is the real bug behind the tidy-up.

My plan is to move the whole sequence into the shared test-support module as OpenNewRecord. It resets the significant figures itself, after opening the database and before cmdAddNew_Click. FormAnswer, Forget, InputAnswer, Row and the related helpers go into the same module. I could instead keep OpenDatabase and make each caller reset the sig figs, but that is exactly the kind of per-file duplication that drifted. Putting the reset inside the one entry point means no test can forget it. In the shared version I run the SigFig assignments through OnUiThread, because the rest of the setup touches UI state on that thread. Where the reset goes matters: it must happen before the new record is created, so the record starts from the defaults.

The Answered set and Forget have to move together and stay private to the module. FormAnswer records a dialog in Answered so that each showing is answered only once, and Forget drops it when the dialog is hidden. That supports dialogs the program shows again, such as the dilution calculator. FormAnswer answers through BeginInvoke so the answer runs after the answering timer's tick returns. Mono's timer does not tick while a tick is running, so a dialog opened by the answer would otherwise go unanswered. I'll note that in the shared comment. Because the set is now shared across test classes, a dialog left in it by one class would be skipped by the next. Forget clearing it on hide is what keeps that safe.

Beyond this file, PrintingJobsTests.NewRecord and ReactionPagesTests.NewReaction switch to OpenNewRecord and lose their copies. The tools class's Query also has to go. If nothing else in the class still calls it, it simply disappears; otherwise it needs to exist in the shared module, and that still needs a check. The same check applies to EnterBox and ClickLabel before I delete them here. Whatever still calls them has to find them in the support module, or the class will not compile. Any Reflection.BindingFlags references in moved code need the matching import in the module.

For tests, the existing tools, printing and reaction-page tests should pass unchanged, and that is the main check. One test should also pin the sig-fig reset: set SigFig to other values, call OpenNewRecord, and confirm the new record shows weights and moles at 4 figures and solvent volumes at 2, whichever test ran before.